The link from a learning center's homework list to the submitted-students page is broken. The URL passes the learning center code as ExerciseId, so the target page gets the wrong exercise. The link should carry the real exercise ID so teachers see the right submissions.

The method builds the link with string.Format. It uses placeholder {0} for both LCenterCode and ExerciseId, and {1} (exerciseId) for ExerciseName. The comment above it says exactly this. The result is that HomeWorkSubmittedStudent.aspx receives the learning center code where it expects the exercise GUID. Any lookup keyed on ExerciseId will then fail or find nothing. The cause is just the wrong placeholder index. The fix is to point ExerciseId at {1} so it gets exerciseId. I don't need to restructure the call or switch to concatenation.

ExerciseName also resolves to the exercise ID, and the comment describing the old mapping will no longer be accurate. Both probably need a look, along with how the target page reads these parameters. A test should build the URL from a known code and GUID and check that ExerciseId equals that GUID and LCenterCode equals that code.